The QRRPA report's "number of barangays" figure is inflated. A barangay that has both taxable and tax-exempt records is counted once in each processing pass, so it is counted twice. Each barangay should count exactly once, so the report gives a true total.

Right now frmQrrpa keeps an int, totalBarangaysIncluded. GetBarangayCount groups rows by barangay_name and counts the groups that have any row whose actual_use_name is in the combined classifications. It then adds that count to the field. The method runs once for the taxable pass and once for the exempt pass, so the two counts are summed. A comment even says this on purpose: 3 taxable and 2 exempt give 5, whatever the overlap. I could try to subtract the overlap afterwards, but that means keeping both result sets around. It is simpler to turn the field into a set of barangay names. Each pass unions in the keys of the groups that qualify, the reset calls Clear, and the report parameter uses the set's Count. Names are matched exactly as stored, the same as the grouping already does.

The comment about how the passes add together needs to be reworded. In the test, San Isidro has both taxable and exempt records. After the report runs, I will read the private field by reflection and assert that it holds a single entry.